The basket trader assumes every order it sends succeeds. If one leg of a basket is rejected, for example for lack of margin, it still logs "Baskets opened" and sets a target spread, so it goes on trading a basket that is only half open. If a market close fails for a position, it still logs "Baskets closed" and clears the target, so the leftover position is forgotten. Failed opens should not count as an entry, and a failed close should leave the basket live so the close is tried again.

Right now the trading pass awaits SendBasketOrders for the BUY and SELL legs, then always sets TargetPrice and StopPrice, increments Precision and logs "Baskets opened". In the close branch it loops over the open futures positions, logs "Could not close <symbol>" when SendOrderMKTFutures returns an empty id, and then logs "Baskets closed" and zeroes TargetPrice no matter what. So a failure only ever shows up as a log line, and the state afterwards claims success in both directions.

I'll have SendBasketOrders return whether every order was placed, and combine the results of the two legs. If anything failed, the pass should head straight into the close branch, log that the baskets were not all opened and are being closed, and unwind whatever did fill. In the close branch I'll track a closed flag. It starts false when GetOpenPosFutures returns null and is cleared by any failed close. Only when it is still true do I log "Baskets closed" and reset TargetPrice to 0, so the next pass sees a live target and retries. I chose this over adding a separate retry queue because the existing TargetPrice check already gives me a retry on the next pass.

The tests pin both paths. For opens, I drain FuturesWallet by one more than the available balance so BUY BTCUSDT fails, and check that "Baskets opened" never appears and TargetPrice ends at 0. Since the failed entry should be unwound in the same pass, that is probably why it ends at 0. For closes, after a clean stop I set the BNBUSDT amount to 0.004 and run another stop pass. That tiny quantity is presumably rejected by the test exchange, much like the other test that expects error -1013 for a too-small quantity. The test then expects "Could not close BNBUSDT" and a non-zero TargetPrice. I'll factor the repeated stop setup into a StopPass helper.